Dragging a pawn card from the panel while another pawn is already being moved on the field breaks placement. The card's drag either throws or ends the other pawn's placement early. Overlapping drags should leave the move in progress alone and place no extra pawn.

Separately, when a new link forms, the effect marking the source's passee link never plays. It should play, so every new link gets its visual cue.

In PawnDragView, OnMouseDrag uses tempPawn's transform without checking it. OnEndDrag always sets StrategyController's placingPhase to Idle and reopens the available-pawn panel. When OnBeginDrag declines a drag, probably because a placement is already underway, no temporary pawn exists. The later mouse-drag call then hits a null, and the end call resets the phase while the field pawn is still being dragged. I'll return early from both handlers when tempPawn is null. Checking placingPhase instead would not work, because the competing drag is what set that phase. tempPawn is the one marker that this card owns the drag.

In StrategyController, the passee-link check reads nextController's lastPotentialPassee and potentialPassee. nextController has no passee yet, so the effect never spawns. The check should read them from potentialSource. That needs a cast to Pawn_FriendlyBasic, and I still need to confirm the source is always that type. With the fix, the existing test should count 3 OnLinkEffect instances, not 2. A new test should start dragging a field pawn, then drag and release a card. It should check that placingPhase stays SettingPositon, then after the pawn is released, that there are exactly 2 pawns and the phase is Idle.